When an obstacle is removed, the code that places and spawns the building-end effect decides which obstacles qualify by checking a raw numeric range of the object type. That silently breaks if the object type list is reordered or extended. The bridge obstacles should be identified by name, so the effect keeps firing for the right obstacles.

Two spots in this file gate the effect on the action being Act_Obst_Remove and the object type falling in a cast-to-int range of 36 to 55, or matching GameConsts.IsObst_Stone, IsObst_Pit or IsObst_Wood. The first spot sets effectPos to transform.position; the second creates kEffect_BuildingEnd. The numbers presumably mean the bridge obstacles. Nothing ties them to the enum, so one inserted member shifts the set of obstacles that get the effect. I'll compare the enum directly against ObjectType.Obst_Bridge01 and ObjectType.Obst_Bridge04. Enum comparison in C# uses the underlying values, so this still relies on the bridges being declared in one contiguous block. A GameConsts.IsObst_Bridge helper would match the stone, pit and wood checks, but an inline bound keeps the change small. Since && binds tighter than ||, the grouping works as before.

I still need to check that Obst_Bridge01 and Obst_Bridge04 actually map to 36 and 55. If the old span also covered non-bridge members, this narrows which obstacles get the effect, and I want to know that before I call it a pure cleanup. The same magic-number habit shows up in the prefab lookups, farm-type offsets and the creator check against Obj_None, so those get the same treatment. A test should remove each bridge variant and see the effect position set and kEffect_BuildingEnd spawned, and check that an obstacle that is not a bridge and fails the stone, pit and wood checks gets neither.